The Pad scene-building helper hands back each pad's kinematic Rigidbody2D through an out parameter. None of the scene setups (versus, tutorial, accelerating-ball) ever use it. The leftBody and rightBody locals are clutter and probably draw unused-variable warnings. The wanted outcome is a leaner helper and cleaner call sites, with every pad built the same way as before.

Today Pad builds a "Pad"-tagged BoxCollider2D solid through Solid. It then adds a Rigidbody2D, marks it kinematic and passes that body out through an out parameter. Every caller in the versus, tutorial and accelerating-ball setups declares leftBody and rightBody and never reads them afterwards. The out parameter therefore adds noise without giving callers anything they need.

I'll drop the out parameter and chain the isKinematic assignment onto AddComponent, so the pad still gets the same kinematic body. Changing the return type to a tuple would keep an unused value around, so I won't. The signature change breaks every call site at compile time, which makes them easy to find. All Pad calls need updating, including any setups beyond the ones I've already covered, so I'll grep for them. If some future code needs the body, GetComponent<Rigidbody2D> on the pad works. A check should confirm that each pad still has a kinematic Rigidbody2D with the "Pad" tag.